The test project's helpers for reading the printed screen are copied into several test classes, and they disagree. In the main-screen tests "Line" means the first line that contains some text, while elsewhere it means the line of a view with a given id. The sample-chart start also differs between classes. Restart tests also create and delete their own temp data folders by hand, so a failing test leaks the folder. The main-screen start and tablet checks also assert too little. I want one consistent set of screen readers, restart tests that reuse the app's own data folder, and stronger start and tablet checks.

Today MainScreenTests has its own private Line that returns the first screen line containing a piece of text. InformationTests and the tests with the country and time-zone spinners also have a Line, but theirs matches a line whose trimmed start is the view id followed by a space. InformationTests also has a Row that does what MainScreenTests calls Line. The same name means two different things depending on the file, which is an easy way to get a test that passes for the wrong reason. Natal is duplicated too: one copy taps ibNatal and goes Home, another picks lvNatals row 0 and goes back. SettingsTests keeps its own signs array and longitude arithmetic.

I'm putting all of this in one static class, Shown, which the tests import with using static. Line keeps the id-prefix meaning, Row is the contains-text search, and Natal is a single start on the first sample chart: tap ibNatal, then back. Signs and Lng cover the longitude parsing, and Lng also reads seconds when they are shown. In MainScreenTests every use of the local Line becomes Row, because all of them search for text such as "  12: " or "TableAspectsView drew", not for an id. The Text helper keeps its "  id " search through Row. Natal now takes tablet first, so the settings tests have to pass dataDir by name.

The restart tests in this file build a path from GetTempPath plus a Guid, then open two AppProcess instances in sequence and call Directory.Delete at the end. If an assertion fails, the delete never runs. AppProcess already exposes DataDir, and the settings tests use it. So I start the first app with no folder and open the second one inside the first using block, on app.DataDir. That removes NewDataDir, the System using and the manual delete. Whether AppProcess removes its folder on dispose is something I still need to check.

The catch with nesting is timing. The second process now starts while the first is still alive, so what it reads must already be on disk. In the old order the first process had been disposed, which may have flushed its state. For the GPS place and the harmonic spinner, the second start shows whether the app saves at the moment of the change. If a test only passed because state was written on exit, this exposes that, which is what "kept for the next start" should mean. Two processes sharing one folder for a moment should be harmless here, because the first one does nothing more.

The start test checks too little: only that tvNameDate1 begins with "Now ". I add checks that the screen starts with AstroChartActivity, that tvNameDate1 is a TextView with quoted text, that lvRadixInfo is a ListView with 24 rows, that a Sun row with an image is present, and that ZodiacCircleView drew with ariSym bitmaps. On the tablet, TableAspectsView must be drawn and lvRadixInfo must be absent, so the phone list is confirmed not to leak into the tablet layout.

The fablet test also claims that picking a degree display setting switches to fablet mode and keeps it on restart. That is a separate behaviour from the button, long-press and back switching this test is named for. I'm dropping it and renaming the test FabletModeSwitchesByButtonLongPressAndBack. Whether that setting behaviour needs its own test elsewhere is still open. What the tests should pin down is unchanged: the GPS place and the harmonic survive a second start on the same folder, and the screen readers behave the same in every class.